When a player has both the store-discount card bonus and the cheaper-saplings card bonus, buying a sapling gives only the general 10% discount, so the sapling bonus is wasted. Saplings should get the larger sapling discount in that case. Separately, clicking an object that has no parent throws an error in the rock interaction check.

In the price calculation, the branches form an else-if chain. The store-discount check, CheckForValidity_CardBonus_StoreDiscount, comes before the sapling check on CardBonus_SaplingsCostLess. So once the store discount applies, the sapling branch never runs and the price is only multiplied by 0.9f. I will nest a sapling test inside the store-discount branch. When the item's ItemData name contains "Sapling" and the sapling bonus is at least 1, I multiply by 0.55f; otherwise I keep 0.9f. I choose this over reordering the chain, since reordering could change which branch wins for the earlier conditions above this one, and those need a look. Whether 0.55f matches the intended stacking of the two bonuses with the standalone sapling branch still needs checking. A test should pin the sapling price with both bonuses, with only the store bonus, and a non-sapling price with both bonuses.

Later, the rock check reads hits[i].transform.parent.name with no guard. A root-level object hit by the ray would throw a null reference. I will test that parent is not null first, so such hits fall through to the next branch.